When the store-and-forward queue is replayed, a payment type the payment service does not accept for replay gets no answer at all. The activity returns null, so the entry cannot be marked. Such entries should come back declined, with a reason that says why.

Right now this placeholder DTG activity's Execute returns null. The new queue processor reads response.ResponseCode straight away, passes it to DTGResponseCodeValue.GetResponseCode, and copies ResponseDescription into the entry's ErrorReason. A null response would probably throw there and stop the whole run. The activity should give a real CreditRawResponse instead. I set ResponseCode to ((int)DTGResponseCode.Decline).ToString() and give a fixed description saying the service takes no replay of this payment type. I choose Decline over NeedsRetry on purpose: a NeedsRetry entry is skipped and stays pending, so it would come back on every run and never clear. A decline marks the entry as Error, counts it as failed, and sends it in the error email when notifications are on.

The using directives for Requests, USBComm.Dravalio and SAPI are no longer needed, and Enums is needed for DTGResponseCode. The doc comment should say what the activity now does. A test should check that Execute returns a non-null response whose code maps to Decline and whose description is that message. It should also check that the processor then sets such an entry to Error with that reason.